When report data sheets are saved, the existence check that decides between insert and update embeds the ReportID and Sheet values straight into the SQL text. A ReportID containing a quote breaks the statement. The check should use bound parameters for these values.

For each ReportDataDTO, the loop builds a batch. It starts with an If Not Exists check against EAP_ReportData. Then it appends both the Create and the Update statement from ReportData().SqlStringHelper, one in each branch of the check. Today the check concatenates dataDTO.ReportID inside single quotes and dataDTO.Sheet as a bare value. Any quote in the ID corrupts the batch, and the text changes for every row. I want the check to refer to @ReportID and @Sheet instead, so the values are bound rather than spliced into the string.

This only works if whatever executes the batch supplies those two parameters, and that still needs a look. SqlStringHelper's Create and Update statements may already use the same parameter names, which would make them a natural fit. I also need to check how each temp builder is executed. If several DTOs are joined into one command, repeated @ReportID and @Sheet names would collide. A test should save a sheet whose ReportID contains a quote and confirm both the insert path and the update path.